The test host's scene list leaves out what some scene files actually hold. InitAfterLogin lacks its loading-screen initializer, and the grouped parent pages (customer support, my account, settings, billing, FAQs) are missing entirely. Because of that, individual tests patch those scenes in themselves with scene-load hooks or hand-built registrations. The host should build these scenes as the scene files do, so the tests need no local workarounds.

Today the loading-screen test subscribes AddLoadingScreen to SceneManager.sceneLoaded after booting the app. When InitAfterLogin loads, that handler creates a LoadingScreen object with LoadingScreenInit, because the host's entry for that scene only creates the InitAfterLoginController root. Dispose then has to unhook the handler before resetting the engine loop. The comment on the handler admits the scene list leaves the initializer out. In the same way, the grouped-pages tests each call a RegisterScene helper. It finds the project directory, reads the loader's JSON and sets m_jsonPrefabData by reflection. This duplicates scene knowledge across test classes and ties cleanup to each test remembering to unsubscribe.

The host entry for InitAfterLogin now also lists "LoadingScreen: LoadingScreenInit", and the five grouped parent scenes join the host's list. The host feeds each loader its page list through the m_jsonPrefabData field. So in this test I drop the sceneLoaded hook, the AddLoadingScreen method and the SceneManager using, and Dispose becomes a plain EngineLoop.Reset. The test should still pin down three things: the facts are fetched through unity_get_assets and the facts file, they are kept in PlayerPrefs under LoadingSceneFacts, and the screen closes after the update. It should now rely on the host's scene alone. I still need to check that no other test also adds a LoadingScreenInit, since that would now create two.